When a spray's particle system simulates in local space, the gather step pulls particles toward the wrong places. Their positions are local, but the waypoints are world coordinates. Particles should gather onto the world-space waypoint circles no matter which simulation space the system uses.

Right now the gather loop reads held[i].position and treats it as a world point. It finds the nearest entry in knots by squared x/y distance, builds a goal on that waypoint's circle of radius knotRadius, and lerps the particle toward the goal by strength. It then writes the result straight back. When `local` is set, particle positions are relative to system.transform, so the nearest-waypoint search and the goal are both computed in the wrong frame. A transformed emitter therefore gathers around offset or rotated targets.

Converting every knot into local space would also work, but the circle radius and the x/y-only distance would then be measured in a scaled, rotated frame. So I convert each particle position into world space with TransformPoint, do all the work there, and map the lerped result back with InverseTransformPoint before storing it. Particles already inside the circle are not moved, so they need no write-back. The 15 percent velocity cut is untouched, though local-space velocities probably deserve a look. A test should use a rotated, offset emitter in local space and check that particles end up on the world-space waypoint circles.